With the default Period of "0", the report's EndDate lands on the day before the report month starts, which gives an empty or backwards date range. Period should be read as a choice from the supported period lengths, with the default meaning one month.

Today GetVariables parses Period straight into a month count and computes EndDate as dt.AddMonths(iPeriod).AddDays(-1). Only a missing or non-numeric value falls back to 1. The data setup writes "0" as the default Period, so the default yields AddMonths(0) minus a day: the day before the report month begins. The stored value is really meant as a position in the months array, not a raw count. So I parse it as an index, look up the month count from months, and only then feed it to AddMonths. I prefer this to just changing the default stored value to "1", because existing saved data already holds indexes.

An index can be missing, non-numeric, negative, or at or past months.Length. All of these fall back to index 0, which avoids an out-of-range exception. I still need to confirm that months[0] is 1, so that the fallback and the default really mean one month as the comments say. The comment at the default Period setup and the worked example above EndDate need rewording to talk about a period length rather than "Period 3". The raw sPeriod still goes into the "Period" data item unchanged. Tests should check that the default "0" gives the last day of the report month, that each valid index maps to its months entry, and that -1, months.Length and non-numeric text all behave like index 0.